If someone leaves the Account screen while a create-account, login, logout or reset-code request is still waiting on the server, the screen stays stuck afterwards. Coming back later and submitting again does nothing. The next request should go through normally.

The screen guards each request with a flag: registeringAccount, loggingInAccount, loggingOutAccount and requestingResetCode. A flag is set when a request starts and cleared when its coroutine finishes. The teardown path clears lastButtonPressed, unhooks events and calls StopAllCoroutines. That kills a polling coroutine mid-wait, so the code that would clear its flag never runs. When the person returns, the flag is still true and the next submit is ignored. The fix is to reset all four flags to false right after StopAllCoroutines in that same teardown. I prefer this to wrapping each coroutine in cleanup logic, which a stopped coroutine wouldn't run anyway. The logout polling also never disposes its UnityWebRequest, and AccountManager's auto-logout poll has the same gap. Both should call Dispose once the response is handled.

The test should point the server at a listener that never answers. It then starts account creation and navigates to My Books. After restoring the real server, it returns to the account screen, submits again and expects the success message.